The batch ESX-to-Hyper-V conversion step in the multiple-VM migration wizard has misspelled names. The per-VM conversion method is called "PerformConvertion", and the local variable holding the target disk path is called "vhddxPath". These typos make the code harder to read and search, and they stand out in reviews. I want both renamed to correct, conventional spellings, with no change in behaviour. The conversion should still run the same engine call with the same arguments for each VM in the batch.

Right now ConvertFromWizard wraps PerformConvertion in a HyperVMultipleActionDelegate and hands it to Converter.ConvertFromWizard. PerformConvertion builds a local named vhddxPath. It sets it to the batch's TargetVHDPaths[i] only when that entry passes the check: empty, or not starting with guestCfg.Location (case-insensitive). The local then goes into Engine.ConvertFromEsxToHyperV. Both names are just misspellings. "Convertion" should be "Conversion". "vhddx" looks like a mangled mix of vhd and vhdx, and since the list it reads from is TargetVHDPaths, vhdPath fits best.

The method is private static and is only referenced when the delegate is built in this class. So renaming it means updating that one construction site and nothing else. It is still worth a quick search of the project in case something refers to the name by reflection or a string, though that seems unlikely for a private helper. The variable is local, so renaming it touches only its declaration, its assignment inside the path check, and the engine call argument. I'm leaving the surrounding logic alone: the path condition, the null default, and the rest of the engine call's arguments. That includes the oddly spelled Converter.RemoveUnnerssaryDisks, since it lives on another type and renaming it would spread the change beyond this file.

There is no behaviour change to test beyond a build. If there is an existing test of the batch conversion, it should still pass. It should confirm that a target path under the guest's location reaches the engine as null, and that any other non-empty path is passed through unchanged.